Multi-line MTEXT loses words when it is turned into plain text. When a paragraph break is followed by a formatting code in the same line, as in "Строка\Pвторая \H5;крупно", the word "вторая" disappears. The text after each break must come through whole and the paragraphs must stay apart.

In G, the mtFont pattern strips formatting codes from MTEXT. One of its alternatives matches a backslash, then p or P, then everything up to the next semicolon. Lowercase \p opens a paragraph-formatting code that does end with a semicolon. Uppercase \P is a bare paragraph break with no terminator. So when a later code such as \H5; follows a \P, the alternative swallows the break, the text after it and that code as one match. "вторая" is lost, and so is the break that MTextPlain probably relies on to split lines.

The fix is to limit that alternative to lowercase \p and leave \P alone for the paragraph handling. I don't want to make \P's semicolon optional or special-case it inside this pattern, because \P never carries one. The other alternatives stay as they are. A test should pin "Строка\Pвторая \H5;крупно" to the two lines "Строка" and "вторая крупно". I still need to check that \P is actually split somewhere in MTextPlain once this regex stops eating it.